The report code no longer builds against the current Solrozo.Stampa library. Its HorizontalAlignment enum now names its members in upper case: CENTER, LEFT and RIGHT. Our RTF composers in both the V6 and V7 namespaces still use the old Center, Left and Right spellings. The V7 installation and SPD title rows in this file are among the broken call sites. Once the code compiles against the updated library, generated RTF reports should look exactly as they do today, with title rows still centred.

In this V7 file, two title-row builders create an RTFTableRow with Intestazione set to false. One uses SPD_INSTALLAZIONE_COLS for the SPD row. The other uses INFO_INSTALLAZIONE_COLS for the installation info row. Each sets the widths and then passes an array holding a single HorizontalAlignment.Center to CellsTextAlignment, before the text is set and the row is appended. The Solrozo.Stampa enum now exposes CENTER instead of Center, so these references no longer resolve.

The fix is to rename the member at each call site and leave the rest as it is. The array still holds one element, and the text and append order stay as they are, so the rendered output should not change. I could add a local alias so this file doesn't depend on the enum's casing. I won't, because the static CENTER, LEFT and RIGHT fields in the RTFManager partial classes are being kept, with their initialisers moved to the new names. The direct references here simply follow the same rename.

This is a library-wide rename, so the other composers need the same treatment. The V6 helpers set RowAlignment and per-cell TextAlignment, and they also need a look at nearby API shifts. Table closing moves from RTF.DocFine to RTFComposerBase.EnterString. ColorText probably no longer returns a value worth discarding. Some RTFTableRow constructor arguments change as well. I should search the whole solution for any remaining .Center, .Left and .Right uses on this enum. A rendering test should confirm that both V7 title rows still emit a centred first cell with the expected text.